The export tests in TestBilancia are fragile. They click the export button synchronously inside the callback that sets up the export form. When the export shows a dialog or is otherwise not finished before the callback returns, the test can hang or run out of order. Reading IMPORT.TXT afterwards also throws when a line is shorter than the fixed-width lot-code field, for example when the file holds a leftover placeholder. The tests should drive the export the way a user would and should tolerate short lines in the file.

Today each test passes a lambda to `esporta`. The lambda fills data on the form `f` and then calls `f.btnEsporta.PerformClick()` directly. After that, `esporta` triggers `EsportaIDatiToolStripMenuItem.PerformClick()` on the main window and scans the lines of "PlanetLink/IMPORT.TXT" with `riga.Substring(50, 15)` until it finds the record whose lot code is "B10001". The export window is probably modal and opened by that menu click. If so, calling the button synchronously inside the setup callback runs the export while the form is still being shown, so dialogs and closing happen in the wrong order. One test writes "precedente" into IMPORT.TXT on purpose, and on a line that short, Substring(50, 15) throws an exception instead of just skipping the line.

The fix for the click is `f.BeginInvoke(New Action(AddressOf f.btnEsporta.PerformClick))`. This queues the click on the form's message loop, so it runs once the form is fully up, the same as a real user click. I prefer this to a timer or a separate thread, because BeginInvoke keeps the work on the UI thread with no timing guess. The same change applies in all three test lambdas that click export.

For the read, I add a guard before the Substring call: `riga.Length > 65 AndAlso …`. Substring(50, 15) only needs 65 characters, so `>= 65` would be the exact bound. `> 65` is stricter, but real records are much longer (one test expects 1343), so it makes no practical difference. The tests should pin down three things: the normal export still produces a B10001 record, the locked-semaphore case reports "Riprovare, dati bilancia bloccati!", and the placeholder file no longer crashes the lookup.